The native folder-ID lookup can only be reached as Native/FolderIds, although it really returns the IDs of containers that have watch orders, not only folders. Clients need a second, more accurate route, OrderedContainerIds, that returns the same result while FolderIds keeps working. The controller is also getting too large to read and maintain comfortably.

Today GetNativeFolderIds sits behind a single HttpGet attribute, Native/FolderIds. It resolves the current user through GetUser and returns the IDs. I want a second route, Native/OrderedContainerIds, on the same action. Stacking another HttpGet attribute keeps existing callers working and gives both routes one code path. A separate action or a redirect would split or duplicate the logic. A test should pin down that both URLs return the same payload for the same user.

Separately, I am making WatchOrdersController partial so I can move a group of actions into a second source file, WatchOrdersController.2.cs. SearchItems probably goes there. The field comment on the library manager has to say that it is now used by both EnrichReference and SearchItems and where the second one lives. The WatchOrderSetRecord type is also moving out of the models file that holds WatchOrderRecord, so I need to check every reference to it still compiles.